The entity type codes do not match the numbers the database views use. Arcs and circles have their codes swapped: arc should be 4 and circle 3. The text member needs a name consistent with the others. Any mismatch misclassifies drawing entities read from the views.

EntityCodesMatchTheNumbersTheViewsTest pins each EntityTypeEnum member to the numeric code the views emit. Right now it asserts ARC = 3 and CIRCLE = 4. That is backwards: the views use 4 for arcs and 3 for circles. Because the test mirrors the enum, a wrong enum value passes unnoticed and circles get read as arcs and arcs as circles. I am fixing the expectations and the enum values together, not adding a translation layer. A direct cast from the stored short should just work.

The text member, TextEntType, becomes TXT, next to LINE, ARC and CIRCLE, and keeps code 10. Every reference to TextEntType across the project has to be updated. Anything that persisted the old arc and circle numbers probably needs a look. The other codes (1, 5, 7, 8, 9, 12, 14) stay as they are, and the test keeps covering every member.